The TokenHelper constructor has a misspelled parameter, `htppHelper`, and several helpers that call `_httpHelper.Fetch` store the result in a temporary variable only to return it on the next line. The spelling should be corrected and these returns simplified, with no change in behaviour, so the code reads cleanly.

In TokenHelper the constructor takes `IHttpHelper htppHelper` and assigns it to `_httpHelper`. The typo is harmless at runtime but shows up in signatures and named arguments, so I am renaming it to `httpHelper`. I should search for any caller that passes it by name, because changing the name would break that call. The token verify method builds a URL with the device id and secret, stores the `Fetch<TokenVerifyResult>` result in `result`, and returns it. That intermediate local adds nothing. I will return the awaited call directly.

The same store-then-return pattern shows up in the other web helpers: the startup GraphQL fetch, the two markandgradeevents fetches, and the school-code lookup inside its try block. Returning `await` directly inside the try still lets exceptions reach the existing catch, so error handling stays the same. None of this changes behaviour, so the existing tests should pass unchanged. At most a test could confirm that each method still passes through whatever `Fetch` returns, including null.